When browsing a folder's published procedures and sorting by a column, the ordering often reflects an arbitrary published version rather than the most recent one. Sorting should use each procedure's latest published version, so the browse list matches the data users actually see.

The browse query selects the procedures in the selected folder and passes a projection of each procedure's PublishedVersions.FirstOrDefault() into SortPublishedProcedures. There is no ordering on that collection, so the database hands back whichever version row it happens to find first. That is probably the oldest version, but nothing guarantees it. Sorting on that row uses stale or inconsistent values whenever a procedure has more than one published version, and paging with Skip and Take then slices an inconsistent order.

The fix is to order the versions by VersionNumber descending before FirstOrDefault, so the projection picks the highest version. That stays translatable to SQL and leaves the SortPublishedProcedures signature alone. A procedure with no versions still yields null. I should check whether SortPublishedProcedures and the later hydration step pick versions the same way. Otherwise the rows could be sorted by one version and shown with another. A test should seed a procedure with several versions whose sortable fields differ, then assert that sorting follows the highest VersionNumber.